The speaker server mode enum repeats its own type name in every member, so code reads as ServerMode.ServerPassive, ServerMode.ServerActive and ServerMode.ServerSearch. The prefix adds noise wherever the mode is used, including the scan mode combo box in the speakers editor. The members should be plain ServerMode.Passive, ServerMode.Active and ServerMode.Search, and every place that uses them should be updated. Nothing the user sees should change: the combo box still lists passive, active and search in the same order, and the active and search flags are read and written exactly as before.

This control uses ServerMode in three places. When it fills m_ComboBox, it inserts the three localized scan mode texts at the positions given by the enum values. The change handler sets Flags_ACTIVE_MODE when the selected index is Search or Active, and sets Flags_SEARCH_MODE only for Search. The load path does the reverse: the search flag wins, the active flag comes next, and otherwise the selection is passive. All three refer to the old prefixed member names, so once the enum members are renamed this file stops compiling until each reference is changed to the short name.

I am renaming the members outright instead of adding short aliases next to the old names. Aliases would leave two names for every mode and keep the redundant form in use. The surrounding comment already says the combo box is indexed directly by the enum values, and Items.Insert throws if the index is past the current item count. So the rename must not change the numeric values or their order. Passive has to stay 0, then Active, then Search, or the inserts fail and stored rows map to the wrong items. I still need to check the enum declaration to confirm that only the names change. Other code probably refers to the old names too, and it needs a project-wide search so nothing is left on ServerPassive, ServerActive or ServerSearch.

The logic in this control stays the same; only the identifiers change. A test should pin down that the combo box shows passive, active and search at indices 0, 1 and 2. It should check that each selection writes the expected pair of flags: false/false, true/false and true/true. It should also check that loading rows with those flag pairs, including one with the search flag set and the active flag cleared, selects the matching item.